The payroll allowance calculation crashes when an employee allowance has a pay code shorter than four characters: the bonus check throws instead of simply treating the code as "not a bonus." Separately, the service-allowance fallback doesn't reliably pick up the service code and total amount just loaded for the employee. Short pay codes should be handled without errors, and the fallback should use the values loaded for the employee, so that payroll runs complete and service allowances come out right.

In both places that sum bonuses, once for FAMOUNT_EE and again for AMT_EE, the code calls dal.PAYCODE.Substring(0, 4) and compares the result with "BONU". For any pay code shorter than four characters, Substring throws an ArgumentOutOfRangeException, so one short code stops the whole calculation. I'll put a Length >= 4 check at the front of the condition. Since && short-circuits, a short code is simply not a bonus and is never added to nTotalBonus. Nothing changes for codes of four or more characters. A null PAYCODE would still throw here. I'm leaving that alone, and whether it can ever be null still needs checking.

In the staff-category fallback, when NSPEAMOUNT is 0, the code compares this.cService_Code with CALLOWCODE and takes this.nTotal_ServAmt. But LoadByKey writes into the private fields _cService_Code and _nTotal_ServAmt, and the existing comment already points out the split. I haven't checked whether those public properties are backed by the same fields, so the fallback probably reads something other than what was just loaded. I'll read the private fields directly and reword the comment to match, rather than change the properties and risk their other callers. Tests should cover a two- or three-character pay code with a positive amount (no exception, and no bonus added), a "BONUS"-style code with IS_PCB "T" (still summed), and an employee with no specific amount whose loaded service code matches CALLOWCODE (gets the loaded total).